VitalSigns (and similar interaction scripts) subscribes to the main camera's tap and swipe events by spelling out explicit delegate construction. This is noisy and inconsistent across files. The wiring should read as the concise, idiomatic C# method-group form, with the behaviour unchanged.

VitalSigns currently hooks OnTapToReset and OnSwipeSkip onto mainCamera.onTap and mainCamera.onSwipe, guarded by a null check on mainCamera. Each hookup builds a fresh delegate with new MainCamera.OnTapHandler(...) or new MainCamera.OnSwipeHandler(...). The teardown block builds new delegates again and removes them. Removal still works because delegates to the same method on the same target compare equal, so the explicit construction adds verbosity and no behaviour. The same pattern appears in SwimInteraction, which is being changed the same way, and probably in other scripts too.

Method-group conversion compiles to the same delegate creation. Subscribe and unsubscribe stay symmetric. The null guard on mainCamera stays in place in both blocks. I'll keep the column alignment so the lines match their neighbours. For a check, a test should confirm that after teardown a tap or swipe no longer reaches OnTapToReset or OnSwipeSkip, and that a single subscription fires exactly once.